Starting the program drops the player straight onto the main menu, and picking a stage goes silently into the match. The start should show the logo, then a title that says its line and waits for a key, then the save warning, before the main menu. Stage select should play its announcer line, and the versus track should play until the match begins.

This match test's setup starts the host, reloads the options, and then waits up to 300 frames for a MenuSystem whose current screen is "mainmenu". Once the title screen waits for a key, that wait never ends, so every test that starts the menu scene would fail there. A longer timeout does not help, and neither do key presses at fixed frames, because each start screen appears at its own time. So I want one shared helper that every such test calls with its own press and frame actions (here Press and Frame). It presses Space on each start screen once that screen is Present, and returns the menu system when the main menu is present. The helper needs its own frame bound so a broken start sequence fails the test instead of hanging it. The other menu, options and online tests get the same call. Tests that run a key script need its keys pushed back by the start's frames.

In this match flow I also want to pin down the new audio. On stage select, some GameVOSource should hold a clip named "stage_select". After Space, the music's CurrentMusicID should reach Host.GameData.VersusMusicId within 120 frames, before the wait for isIngame. A separate test should walk through the logo, the title text and its line, the title still waiting after 600 frames, then the save warning and the main menu.